On a fresh install, Файл → Нова організація cannot be finished. The pension fund's page keeps Далі off until Управління ПФУ and Категорія платника are picked from the books hbpfu and hbpfu03. Those books start empty, and the user has no way to fill them, because Загальні довідники is not available to them. The test for this page hides the problem by inserting its own rows. The schema should ship with at least one row in each book so the wizard goes on out of the box, and the test should prove it against those shipped rows.

Today the pension-fund page test clears Transaction.Current and then goes straight to the database through ZvData.DB.ExecuteNC. It deletes and reinserts a HBPFU row with NUM '26501' and a HBPFU03 row with NUM 2, and removes both again in the finally block. After that it drives both pickers, utxtTELDANEXCodeName and utxtPayerCat, through their _EditorButtonClick handlers, with RefBook standing in for IRefBook. It asserts that PFUNUM, PFUNAME and CATPLATNUM landed in OrgDataTable and that next.Enabled is true. So the test passes only because it seeds the books itself. On a real fresh install nothing puts rows there: Загальні довідники is licensed and no other screen fills them.

The real need is shipped data. A row of each book is to come with the schema that db/pg/create.sh builds, as the companion registration-pages test also expects for hbtaxinsp, hbkved and hbkoatuu. Once that data exists, the seeding in this test is wrong in two ways. It masks a missing row, and its cleanup deletes by NUM, which could remove a shipped row if the numbers ever collided. So I drop the inserts and the deletes and let the pickers read what the schema provides. The finally block keeps only timer.Dispose().

The assertions move to the shipped values. PFUNUM becomes "26500" and PFUNAME becomes "Управління ПФУ в Печерському районі м. Києва". CATPLATNUM becomes 5, still compared through Convert.ToInt32 because the column type may come back as something other than int. These values have to match the shipped rows exactly, so I should check them against the seed script once more. The doc comment changes too: it should say that a row of each book ships with the schema, not that the user fills them in Загальні довідники.

The timer-driven picker still closes the form when ubtnSelect_Click leaves it visible. With an empty book, the test now fails on the PFU assertions, not on a silent pass. That is what the test should pin down: on the stock database both pickers return a row, both fields are filled from it, and Далі is enabled.